When an application line (PKH-Antrag) is built from a fee row, the explicit value (Wert) is currently taken only for blank rows. Ordinary fee rows lose their value, so the application shows the wrong basis. Fee rows with a positive value should carry it through.

In modPKHAntrag, each value object is mapped to a clsAntragszeile. The mapping copies Betrag49 and Regel13 and splits the position text. It then sets Wert from vo.Wert only when vo.Art is Regelzeilenart.Blank and the value is positive. For Erhoehung rows it uses vo.Teilwert instead. Regular fee rows never get their value copied, and the case is keyed on the wrong kind. Blank rows probably carry no meaningful value at all. The fix is to test for Regelzeilenart.Gebuehr in place of Blank and keep the "> 0" guard. That way zero or unset values still leave a.Wert at its default.

I'm not adding a second branch that keeps Blank as well. Blank rows shouldn't contribute a Wert. The Erhoehung branch stays as it is. The two conditions can't both be true, because Art has only one value, so their order doesn't matter. I still need to check whether any other code relied on blank rows supplying Wert.

A test should check three things. A Gebuehr row with a positive Wert yields that Wert. A Blank row yields none. An Erhoehung row still takes its Teilwert.